In the screenshot handler and the junction arrow setup of CourseFollower, the local variables have short or opaque names. `dir` is vague, and `ana` and `tri` say nothing about what they hold. Anyone reading the arrow logic has to reconstruct that one counts the selectable legs and the other is the highlighted default turn. I'd like these locals to have names that say what they mean, so the code is easier to follow and review. Screenshot paths, the `_skud.txt` log, arrow display and the default choice must all behave exactly as they do now.

The screenshot branch builds a directory path and stores it in `dir`. In the editor that is `Tools/kryds/tester` beside the project, otherwise `screenshots` under persistentDataPath. It creates the directory, captures a PNG named from the time and a counter, and appends a line to `_skud.txt` in the same place. The variable is used for all three, and `dir` is serviceable but generic. `folder` reads better next to `name` and says plainly that this is where both files land.

The arrow setup is where the naming actually hurts. `ana` is incremented once for every leg other than the arrival leg `bl`, and it is only read in the `>= 2` check that decides whether JunctionArrows.Show runs. So it is the number of options. `tri` starts at the sentinel 99. It takes the Turn value (-1, 0 or 1) of the straight-through leg, or else the first forward leg onto the main track. If still unset, it falls back to straight, left, then right. A planned leg from PlanLeg overrides it. It then goes to Show as the highlighted arrow and into `pendingDef`. It is the default turn, and the names `ana` and `tri` are unclear; neither hints at any of this. I'll call them `options` and `defTurn`, which match the existing comments ("Default highlight", "the default choice") and the `pendingDef` field they feed.

I'm doing a pure rename and not restructuring. I could turn the 99 sentinel into a nullable int, or split the long condition with its mixed `&&` and `||` into named booleans. But that would change the shape of logic I only want to make readable, and it would make the review harder to trust. The sentinel, the condition, and the order of the fallback and the plan override all stay as they are. Only the identifiers change.

The main risk with a rename in C# is a collision. I still need to check that CourseFollower has no field or property named `folder`, `options` or `defTurn`. A local of the same name would silently shadow it. I also need to check that no enclosing or sibling scope in these methods already declares those names, since C# rejects a local that clashes with one in an enclosing scope. A shadowed field would compile and quietly change meaning, so that check matters more than the compiler error case. Every use has to move together. In the screenshot code that means the CreateDirectory call, the PNG path and the log path. In the arrow code it means the increment, the highlight assignment, the fallback, the plan override including the `arrowOpt[defTurn + 1]` index, the Show argument and the `pendingDef` assignment.

Nothing outside these two methods should need to change, because the names are locals. The comments already describe intent rather than naming the variables, so they can stay as written.

For verification, the behaviour should be identical, so I'd pin down the observable outputs rather than the names. A screenshot taken in the editor should still produce the PNG and the `_skud.txt` line in the same folder, in the same format. At a junction with two or more non-arrival legs, the arrows should show with the same highlighted turn. A planned leg should still override that highlight, and `pendingDef` should hold the same value. At a junction with a single option, the arrows should stay hidden, or be hidden if they were showing. A clean compile would not confirm there is no shadowing, since C# gives no warning when a local hides a field.